Getting the file name font for a Jupiter Ace file does the full load every time it is read. It copies the embedded font into memory, adds it again to that file's private collection and to GDI, and then frees the memory the font was just registered from. The font should load once, be shared across all Jupiter Ace files, and stay valid for as long as it is used.

Today the FileNameFont getter allocates a CoTaskMem buffer and copies Properties.Resources.JupiterAceFont into it. It passes that buffer to fonts.AddMemoryFont and AddFontMemResourceEx, then calls Marshal.FreeCoTaskMem on it before returning a new 6-point Font from fonts.Families[0]. Freeing memory that a PrivateFontCollection still points at is probably what can make the font unreliable later. Because the collection is an instance field, every file object gets its own collection, and each read adds the font yet again. I am giving the ZX80 class the same treatment, so the two stay consistent.

I am making the collection static and checking fonts.Families.Length first. If a family is already present, I return a new Font from it straight away. Otherwise I load the font once and deliberately keep the buffer alive, since the collection is shared for the life of the process. That trades a small permanent allocation for correctness. A test should pin down that repeated reads, from the same file and from different files, all succeed and return a 6-point font from the same family. Concurrent first reads are not guarded, which may deserve a look.